The graph control plots points in the wrong place whenever an axis range does not start at zero. If both bounds of an axis are negative, the plot comes out mirrored and shifted: for −100..−10 on a 90-pixel axis, x = −40 lands 40 px in instead of 60 px. Some point and marker paths also ignore a positive minimum. Curves on the right-hand Y axis are sometimes scaled with the left axis's minimum. Every series and marker should map its axis minimum to the left or bottom edge and its maximum to the right or top edge, on either Y axis.

The control turns data values into pixels with the same idea in every drawing path. It takes the area's width or height, divides it by the axis span (max minus min), and multiplies by an offset. The offset depends on which case the bounds fall into. When both bounds are negative, the offset is the negated value. That mirrors the axis: on a range of −100..−10, −10 comes out 10 px in and −100 comes out 100 px in, past the 90-pixel area. The else branches in the later routines, near the single-point and two-point marker code, use the raw value. So any range whose minimum is not zero is shifted by the minimum. In those same routines, graph.Point[i].X is computed from the raw XIntData with no offset at all.

There is also a separate mix-up on the right axis. In the RightInterval paths, the branch where Y2MaxValue > 0 and Y2MinValue < 0 subtracts YMinValue, the left axis's minimum, while dividing by the Y2 span. That puts right-axis curves in the wrong place whenever the two axes differ.

The one correct mapping is (value − min) × size / (max − min), and it holds whatever the signs of the bounds are. I am making every branch use that offset: X subtracts XMinValue, left-axis Y subtracts YMinValue, and right-axis Y subtracts Y2MinValue. The division is already by the right span in each place, so only the offset changes. I am fixing the negated-value branch in every integer and double path, with the loop index i and the nCnt index. I am also fixing the raw-value else branches and the bare X computations in the marker routines.

Once this is done, the branching on sign no longer changes the result. I am still leaving the if/else-if/else structure as it is. Folding it into one expression would touch far more lines in a file that repeats this pattern many times. Keeping the structure makes the edit easy to check branch by branch. I am also rewriting the comment in the first X branch so its worked example shows the distance from XMinValue instead of the negated value.

Edge cases. A bound of exactly zero never enters the both-negative branch because the comparisons are strict. It falls to the else branch, where subtracting a zero minimum changes nothing, so plots starting at zero keep their current pixels. Max equal to min still divides by zero; that is unchanged and outside this fix. Values outside the range still map outside the area, now on the correct side. The (int) truncation of the result is unchanged. If the min fields and the data arrays are integers, value − min is probably done in integer arithmetic before the multiply. That could overflow only for extreme ranges, but it is worth a glance at the field types. Any code that reads graph.Point back, such as hit-testing or labels, also still needs a look to confirm it does not rely on the old offsets.

A test should pin the following. On an all-negative range, the minimum lands on Left or Bottom, the maximum on Right or Top, and the pixel position increases with the value; the worked example of −40 on −100..−10 over 90 px gives 60. A positive range with a non-zero minimum, such as 10..100, puts 10 at the edge. A right-axis series whose Y2 bounds differ from the left bounds is placed by Y2MinValue. The test should cover both the int and double data paths and the marker routines.